The controllers depend on a shared API helper called SelleVio. The name does not say what the class does, so the export, upload and download endpoints are hard to read. The class should be renamed to RestApiHandler everywhere it is used, including its nested delegate types, with no change in behaviour.

Each controller keeps a `RestApi` field built from the `SelleVio` utility. Its export actions declare the download logic as a `SelleVio.FileDownload` lambda. Some upload endpoints use `SelleVio.ControllerLogic` instead. The type name is unclear. Readers have to open the utility class to see that it wraps REST responses. I am renaming the class itself, not adding an alias or wrapper. A wrapper would leave two names for one thing and would only postpone cleaning up the call sites.

In this controller the change means retyping the `RestApi` field and the `fd` delegate in `DownloadCustomFormData`. The lambda body and the route stay the same. Every other reference has to move at the same time, or the build breaks. That includes the `using static FenleRex.DordaTia.Utils.SelleVio` import in the UnitReport controller. Both nested delegates, `FileDownload` and `ControllerLogic`, keep their names. After the rename, I still need to search the whole solution for any remaining `SelleVio` text. Compiling the project is the main check. Beyond that, a test should confirm that the ExportToExcel endpoint still returns a file, to show the behaviour has not changed.